The device-matching loops in this utility class are hard to read. In the four places where we walk the sent-device list or the current result list to match a `BroadCast` or `BroadCast2` by PID, each loop copies its iteration variable into a second local. The names are opaque (`objTmp`/`obj2`, `objTmp1`/`obj1`), and the real code sits under the noise. Anyone changing the PID comparison, or the remove-then-break logic, has to trace through these pointless aliases first. I'd like these loops cleaned up so the intent is obvious, with exactly the same behaviour as today.

Each of the four loops works the same way today. It iterates either `sentDevice` or `result` as `Object objTmp` or `objTmp1`. It immediately assigns that to `obj2` or `obj1`, and only then does the `is BroadCast` / `is BroadCast2` checks, the casts, and the `result.Remove` calls. The extra local adds nothing: it is the same reference, never reassigned, and used only inside the loop body. Two names for one value and no meaning in either of them is the whole problem.

The fix is to drop the alias and give the loop variable a name that says what it is. I'll call it `device`, because every element is a broadcast descriptor for a controller. Every use of `obj2` or `obj1` then becomes that one name. A pattern-matching form like `device is BroadCast bc` would be shorter, but it changes the structure of the branches and invites review of the casts. I'm keeping the `is` check followed by an explicit cast so that the only thing that changes is naming. The PID extraction is also duplicated: `ToHexString(bc.PID)` in one branch, and in the other the Unicode decode, `Split('\0')`, and `Replace` calls. Pulling that into a helper is tempting. I'm leaving it for a separate change so this one stays trivially verifiable.

The edge case I have to respect is the one the comment above the first loop already spells out. `sentDevice` may refer to the same list as `result` after the first assignment. So `result.Remove(...)` during enumeration of `sentDevice` only works because of the `break` immediately after it. Renaming must not move or drop either `break`, and the removed object has to be exactly the enumerated reference. Since the alias and the loop variable were the same reference, removing the loop variable directly is equivalent.

In the `result` loops that build `searchTemp`, the first branch ends in a `continue` after a PID match. That control flow has to stay as it is. The comment there says the temp list should end up with one entry per PID even though many screens are compared. Nothing in this cleanup touches that logic, but I'll keep the branch bodies byte-for-byte apart from the identifier.

The same pattern exists elsewhere in the utilities and deserves the same treatment for consistency. A `log4net.ILog log = logger;` alias is used right before `InfoFormat`. `object objnode = node;` appears before the `VideoNode` and `ProgramInfoNode` checks. `temBuff1` and `seqIdTmp1` simply mirror `barcodeByte` and `seqIdTmp` in the barcode packing code. Those are separate files, but removing them in the same pass keeps the codebase from having two styles. Each is a pure alias with no reassignment, so the same reasoning applies there. The `break` and `continue` structure is the one place where care is really needed, and it only occurs in this file's loops.

Since behaviour must not change, a test should pin down the observable results around both kinds of loop. For the removal loops, seed `result` with several `BroadCast` and `BroadCast2` entries. Have the PID match exactly one of them, and make `sentDevice` the same list instance. Assert that exactly that one entry is removed and that no enumeration exception is thrown. For the search loops, check that `searchTemp` ends up with one entry per PID when several screens share it. For `BroadCast2`, include a pid buffer with trailing nulls so the split-and-replace path is exercised.